Several methods in this window class use local variable names that are meaningless or misleading. Panorama and scheme code still calls things `xiaoGuo` and `jobsXiaoGuo`, as if it were the still-image code it was copied from. Download threads are called `aaa`, a panorama ID is `yy`, the polling loop uses `jobs1` and `jobs2`, and the watermark method uses `_CurrimgPrase` and `imgFirst`. This makes the code hard to read and easy to get wrong when editing one tab's logic. Rename these locals so each name says what it holds. Runtime behaviour must not change.

The class handles three tile collections in near-identical code: still images ("XiaoGuo"), panoramas ("QuanJin") and schemes ("FangAn"). The panorama and scheme methods, such as N_Get_QuanJinTu_Data, N_SetShowQuanJinImage, N_Get_FangAnTu_Data and N_SetShowFangAnImage, still name their locals jobsXiaoGuo, xiaoGuo, xiaoGuo1 and showXiaoGuos. So a reader of the panorama code sees "still image" everywhere. In the tile callback, a string called quanjin actually holds a scheme's map picture path. Elsewhere the names carry no meaning at all: the two download threads are `aaa`, the trimmed single panorama ID is `yy`, and the polling loop's lookups are `jobs1` and `jobs2`. In ImageWatermark, `_CurrimgPrase` is the source picture being stamped and `imgFirst` is the logo.

The problem is purely one of names. Each of these is a local, a lambda-captured local or a foreach variable, so renaming it cannot affect callers. I will limit myself to those. Public method names such as N_Get_QuanJinTu_Data, and fields such as N_All_QuanJinImages and N_Show_FangAnImages, keep their current names. Renaming them would reach into other files and XAML bindings and turn a readability pass into an API change. The new names follow the domain words the code already uses. Panorama locals become quanJin, jobsQuanJin, showQuanJins and newQuanJin. Scheme locals become fangAn, fangAnList, showFangAns and newFangAn. The map path becomes mapPic, matching the MapPic property it is assigned to. Both threads become downLoadThread, `yy` becomes SinglePanoramaId, and the polling pair becomes jobXiaoGuo and jobQuanJin. The watermark pair becomes srcImage and waterImage.

A few scope details need care. In the polling loop, the lists jobsXiaoGuo and jobsQuanJin already exist in the enclosing scope. The per-item results therefore take the singular forms jobXiaoGuo and jobQuanJin, so they do not collide with the lists. In N_Get_QuanJinTu_Data and the lazy-load variant, the new local jobsQuanJin must not conflict with a field or outer variable of the same name. A field would just be shadowed, but I still need to check that nothing else in the class uses that name. In ImageWatermark, srcImage is declared before the try so the catch block can still dispose it with the null-conditional call. That declaration-and-dispose pairing has to be renamed together, along with the Save and Dispose calls after encoding. The thread lambdas capture urlPath and JobId, not the thread variable, so renaming the thread does not change what is captured.

Every use site in each method must be updated consistently. The most error-prone spots are the long property-assignment blocks in N_SetShowFangAnImage and the panorama refresh path, where the old name appears many times. One missed occurrence would either fail to compile or, in nested scopes, silently bind to a different variable. The compiler will catch most of this, but I will reread each method after renaming.

Comments are left as they are. Several already describe the intended meaning, such as the note that panorama tiles follow the same caching and error rules as still images. Existing locals like NewPath and newPath in ImageWatermark, and `houzhui`, are outside this pass. Conditions, arguments and call order stay exactly the same.

Verification is mostly a clean build plus a behaviour check that nothing moved. Stamping a watermark still writes the temporary file, copies it over the original and releases the file lock. The panorama and scheme tabs still load, lazy-load and show the error image when a download is missing. Polling still refreshes both still-image and panorama jobs and records failures in ErrProgressJobs. Opening a single panorama still calls OpenSinNotMap with the trimmed ID.